When the promotions page is detached and immediately put back in its window, for example when the window's content is swapped out and back in the same pass, its model has already been disposed. A draft saved afterwards does not show its detail, so the page stops working. The page should survive a detach that is followed straight away by a re-attach, and still release its model when it really leaves.

Right now PromotionsPageView disposes its model on every DetachedFromVisualTree. The view keeps no other reference to the model and builds no new one on a later attach. So if the window's content is set to null and then back to the same view, the re-attached page runs against a disposed model. Saving a draft after that leaves HasDetail false. Rebuilding the model on attach would lose what the user has typed, such as a value already entered. Instead I want to defer the decision. The detach handler posts to Dispatcher.UIThread, and the posted work disposes the model only if the view is no longer attached, checked with IsAttachedToVisualTree. A real departure still disposes the model, only one dispatcher tick later.

There are two PromotionsPageView classes, and both need the same handler and the Avalonia.Threading and Avalonia.VisualTree usings. The test opens a new percentage promotion and sets ValueText to "12". It then clears and restores the window content and runs the dispatcher jobs so the posted check runs. After that it saves the draft and asserts that HasDetail is true.